In the client-types listing grid, the hidden ID column is bound to a field name that no longer matches the data, so each row's ID is not picked up. It should read the client-type identifier correctly again, because code that relies on that column's value depends on it.

The ID column in the TipusClients grid currently sets its UniqueName to "Id_TipusClients" and binds through the indexer path "[Id_TipusClients]". The key the rows carry is probably singular, "Id_TipusClient", so the indexer binding finds nothing and the column stays empty. Because the column is hidden and read-only, nobody sees the gap on screen, but anything that looks the column up by UniqueName or reads the bound ID for edits or deletes gets no value. The Iva listing shows the same kind of drift, where Id_TipusIvaPrecedit becomes Id_TipusIvaPrecedent.

I'll change both the UniqueName and the binding path to "Id_TipusClient" so they stay aligned. Renaming the data key back to the plural instead would ripple into the data layer. Any other code that refers to the column by its old UniqueName still needs a check. A test should load rows and confirm the hidden column exposes each row's identifier.